When the Mokra quest "beautiful smell" is accepted far out on the plains, both swamp places it can use lie beyond the quest's 2500 m reach. The quest should still get a target instead of being left without one or stranding the player. It should fall back to the nearer of the out-of-range places, which here is the hut.

The target for mokra_04_beautiful_smell is probably chosen only among matching locations within the quest's 2500 m of where it is taken up. Accepting at 1400, -3500 puts every swamp candidate out of reach: the hut at 1400, -900 is 2600 m away, and the other place is farther. So the selection probably comes up empty. I could widen the quest's range, but that only moves the problem and changes the quest's tuning for every player. Instead, when nothing lies within the range, I want to take the nearest candidate of any distance. That keeps in-range behaviour as it is and always yields a target when matching places exist at all. I still need to check what happens when the world has no matching place whatsoever.

To test this, I extend the existing world test. It completes mokra quests 01 through 03 by command, walks to 1400, -3500, opens mokra_dzika, accepts, and runs "rnr quest goto mokra_04_beautiful_smell". It then checks that the teleport goes to 1400, -900. That fixes both the fallback and the choice of the nearer place over the farther one.